The FloorPlan drawing files have collected using directives that nothing in them references any more. This adds compiler and analyzer noise, hides the real dependencies between namespaces, and makes later refactoring harder. These files should import only what they actually use, and behaviour must not change.

In this file two imports, Belridor.Gulliver.FloorPlan.Drawing.Commands and Belridor.Gulliver.UIFramework.WpfCore.CommandRelatedClasses, probably supply no types that the code uses now, most likely because command handling moved elsewhere at some point. The other drawing files in the area have the same problem with leftover imports of Commands, ContextMenu, FeatureFlag, Measurement and similar namespaces. So I am cleaning them together instead of leaving a partial cleanup. I am deleting the directives outright rather than keeping them behind suppressions, because they carry no meaning.

The risk is extension methods or types that resolve only through one of these namespaces. The compiler will flag a missing type, but I still need to check that extension-method overloads don't quietly switch to another candidate. One line-segment class sits in Belridor.Gulliver.FloorPlan.Drawing but belongs in the Shapes namespace. Moving it there lets files that import Shapes find it. A full build with no new errors or warnings, plus the existing drawing tests, should confirm nothing changed.